The FTP listing parser cuts file names at the first space, so "budget plan.xlsx" comes back as "budget". Unix dates also come out wrong when the day is a single digit ("Jul  4") or is 29 February. Names with spaces and these dates should parse correctly.

ParseUnix builds the name from source[8] alone, so everything after the first word of a spaced name is lost. The date is read with ParseExact on month and day using "MMM dd". That format expects a two-digit day, so "Jul 4" probably fails and falls back to MinValue. Only after that is the year applied. Because the month and day are parsed without a year, "Feb 29" probably fails in any year that is not a leap year.

I will parse month, day and year in one step with "MMM d yyyy", using the four-character field as the year, or the current year when that field is five characters. For the name, I will not join split fields back together, because that collapses runs of spaces such as "report  2026.pdf". Instead I will scan the raw line: skip whitespace runs to reach the ninth field, then take the rest of the line. ParseWindows needs the same treatment for its fourth field. The "total" line must still yield "\n". Tests should cover a double-spaced name that also contains a year-like token, the padded-day date, a spaced Windows name, and 29 February 2024.